When a preview sample is made from the main window, its settings come from a hand-written copy of the current ConversionSettings with TwoPass and JoinFiles forced off. That copy can drift from the field list, and from how other places build sample settings. Samples should always use one shared rule for sample settings, so a preview matches the real conversion apart from the deliberate differences.

Right now MainWindow calls CreateCurrentSettings(preset, sampleDirectory, false) and then builds a new ConversionSettings by hand. It copies Preset, OutputDirectory, Resolution, FrameRate, AudioBitrate, Quality, hardware options, metadata and track flags, HdrHandling, RateMode, VideoBitrateKbps and TargetSizeMb, then sets TwoPass and JoinFiles to false. Any property added to ConversionSettings later is silently dropped from samples unless someone remembers this block. The rule for what a sample changes also lives in the UI rather than next to the command building.

I'd move that into a static FfmpegCommandBuilder.CreateSampleSettings(settings) and have the window call it. One place then owns which fields a sample changes. A record `with` expression could copy everything, but I'd rather the helper make that choice and tests reach it directly. A test should pin down that the result keeps each source field, has TwoPass and JoinFiles false, and leaves the input unchanged. Other callers that build sample settings probably need a look too.